When the screen is rebuilt repeatedly, the app slowly uses more and more handles and memory. Database commands are never released. Header controls that get cleared stay alive instead of being destroyed. The app should free these resources so long sessions stay stable.

In this file, a query path closes its reader in a finally block but never disposes the command. createHeaderAndFooter calls header.Controls.Clear(), and Clear only detaches the children. It does not dispose them, so each rebuild leaves the old controls and their window handles alive. I will dispose the command next to reader.Close() in the same finally block. In the header method I will dispose the children one at a time, looping while header.Controls.Count > 0 and disposing Controls[0]. Disposing a child removes it from the collection, so indexing from the front ends the loop cleanly. Iterating with foreach would instead change the collection while walking it.

The fixedText field in the inner class now starts as an empty string rather than null. Code that reads it and expects a string should then not need a null check, though the places that read it still need a look. Other files in the project get the same kind of cleanup for brushes, pens, bitmaps and commands. A test should rebuild the header several times and confirm that the old child controls report IsDisposed and that the header ends up empty before new children are added.